The generated SWIG wrappers for queryX and the copyFrom director callback convert the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject in two different ways: some use an `as OdRxObject` suffix, others a leading `(OdRxObject)` cast. Besides being noise, the `as` form would quietly turn a wrongly typed result into null rather than failing. Every wrapper should take the helper's result as OdRxObject directly, one uniform way, with queryX results and copyFrom arguments unchanged for callers.

In this class, queryX picks the explicit native entry point OdGiXYProjector_queryXSwigExplicitOdGiXYProjector when SwigDerivedClassHasMethod reports a managed override, otherwise the plain OdGiXYProjector_queryX. It passes the returned pointer to Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and false, then applies `as OdRxObject`. The copyFrom director wrapper wraps pSource the same way, adds the same `as`, and turns managed exceptions into native errors. Sibling classes such as OdDbSelectionMethod, OdGiSelector, OdGiRectIntersDetector and OdRxModule use a prefix cast, and OdGiMaterialTexture uses `as`.

I am removing the conversion at every call site rather than making everything use one cast style. That only compiles if the helper already hands back something assignable to OdRxObject, which it probably does; I need to confirm its declared return type in the helper class first. If so, both casts are redundant, and dropping them also removes the `as` case that would hide a type mismatch as null. The target variables stay declared OdRxObject, so the compiler checks the type where the object is made.

I have to cover every wrapper that repeats this pattern, including files not yet touched, or the style stays mixed. A null native pointer should still come through as null, the same as before. The exception mapping and the SWIGPendingException check do not change. A test should confirm that queryX on an OdGiXYProjector returns the same object for a known protocol class, both with and without a managed override. It should also confirm that a managed copyFrom override gets a usable OdRxObject.